LoadSkin assigns textures to the character materials with explicit casts to Texture that add nothing, because the values already are textures. This clutters the code and draws redundant-cast warnings. I want the casts gone, with skin loading and the restore on quit behaving exactly as before.

LoadSkin does two things. In OnApplicationQuit it puts oldTexture back on every material in charMats. After a successful download, with no url.error and a non-null url.texture, it sets url.texture as each material's mainTexture and switches filterMode to Point so the blocky skin pixels stay sharp. Both assignments cast to Texture. url.texture is a Texture2D, which is already a Texture, so that cast changes nothing. For oldTexture I still need to check its declared type. If it is Texture or a subclass, the cast is a no-op there too. If it is something wider, removing the cast would break the build, and the field's type would have to change instead.

The same kind of cleanup is happening elsewhere in the project, so I'm only dropping the casts, not reworking the caching or loading logic. The filterMode line reads back through mat.mainTexture and is unaffected. There is no runtime behavior to test. What matters is that the project compiles without new warnings and that a downloaded skin still appears with point filtering, then reverts on quit.